The variable that holds the HKCU\SOFTWARE\Soldebex key during language saving is named as if it were an HKLM key. This misleads anyone reading or changing the registry code. The name should say which hive and key it really is, and behaviour must not change.

When the language changes, the code calls Registry.CurrentUser.CreateSubKey("SOFTWARE\\Soldebex"). It creates the BraroRa subkey under that, writes the Lang value, and closes both keys. The comment above the block already says the value goes under HKCU. The variable holding the parent key, though, is called keyHKLMSW, which points to HKEY_LOCAL_MACHINE. Anyone checking which hive the app writes to, or why admin rights might be needed, could be misled. I'll rename it to keyHKCUSoldebex so it names both the hive and the key. I'm leaving keyCalApp alone: its name is unclear, but it doesn't suggest the wrong hive.

This is a rename only. The CreateSubKey calls, SetValue, and the order of the Close calls stay exactly as they are. The variable is local to this block, so every use is nearby, including the final Close. It is part of a wider naming cleanup, like the roption-to-execErrMsg rename elsewhere. There is no behaviour for a new test to check. An existing check that Lang lands under HKCU\SOFTWARE\Soldebex\BraroRa should still pass unchanged.